The language-editing test that checks the translation statistics shown in the first dialog is stale. The translation data now holds one more string, which is also translated into French. The test should expect the current count and percentage so that it passes again and still catches real changes.

The test opens the language editor with sfFull and sfRunTime. A handler on TfrmLangNames records the comma text of lbLanguages, and the test compares all recorded entries against fixed strings. The old expectation, "30 (96.77%)", fits 30 of 31 strings. The new figures, "31 (96.88%)", fit 31 of 32. So the total rose by one and the translated count for Francais rose by one. That means a new translatable string exists and is translated, probably in the test's language resources, though I still need to confirm where it came from.

The fix is to update only that first expected entry. The other entries stay as they are: the plain language list, TfrmDefFonts, and "Francais 56 (x 1.40)". I should not loosen the assertion into a pattern match, because the exact count and the rounding to two decimals are what this test is meant to pin down. The check that frmWidthsTooltip is null afterwards also stays unchanged.